The record-style classes that implement the common dataset interface expose German member names: Modifiziert, SetzeModifiziert, IstNeu, Löschen, Verwerfen and SpeichereDatensatz. These sit beside English names like Deleted in the same class. The interface members should use English names (Modified, SetModified, IsNew, Delete, Discard, Save) so the codebase reads consistently, and every caller should keep working.

The splitter form reads ProfilWindow.Modifiziert in its window-changed handler. When the profile is modified or the window status is Maximiert, it re-applies the splitter status. When the detail panel width changes and is above 0, it calls ProfilWindow.SetzeModifiziert. This code does not care about the names themselves. It only breaks because the profile type is being renamed with the other implementers of the shared interface. Adding English aliases and keeping the German names would leave two spellings of the same member, so I am renaming outright. That means updating every implementer, including explicit ones such as IDatensatz.SpeichereDatensatz, and every call site in one pass.

In this form, only the two references change. The conditions, the Speichern(true) call and the DetailWidth logic stay exactly as they are. Comments elsewhere still mention SetzeModifiziert, IstNeu and SpeichereDatensatz, and probably need updating too. Behaviour should not change. A build is the main check, and a test should still confirm that resizing the detail panel marks the profile as Modified.